MainWindow is hard to read. Its three logging delegates give their single string parameter a meaningless name. The command-handling code stores its split results and flags in locals called array, array2, guid and flag, so the scan-command path that reads a scan type and an optional folder GUID is hard to follow. Program also carries a pass-through property that only re-exposes its startup cancellation source under a second name. The cleanup should give these things descriptive names and leave one way to reach that source, without changing how commands are parsed or how shutdown cancels startup work.

Right now the LogHandler, ProgressHandler and StatusHandler delegates each take one string named p0. It is a message, so I'll call it message in all three. In the command path, the command string is split on a separator taken from StringTable, and a one-element result is unwrapped back into command. That array is a list of tokens, so tokens is the right name. Further down, a scan command is split on '|'. Index 1 is the scan type and index 2 is tried as a GUID, and whether it parses decides between RunTypes.DefinedTouchedFolders and RunTypes.DuringFix. Naming these fields, folderId and hasFolderId makes that branch readable. I'm only renaming locals here. The indexing and the decision stay as they are, including the fact that fewer than three fields would still throw.

The other piece is Program.StartupCancellation. It is a get-only property that returns Program.cancelSource, and its only use is the shutdown path in MainWindow. That path cancels waitCancelSource first and then the startup source. Having two names for one object invites confusion, so I'm deleting the property and pointing MainWindow at cancelSource directly. The other way round would be to keep the property and hide the field, but cancelSource sits next to the already-public cancelToken. Following that existing pattern is simpler than adding a layer on top.

Removing a public member means every caller has to move. I still need to search the whole project for any other reference to StartupCancellation before removing it, or the build breaks. Renaming a delegate parameter does not affect callers that invoke it positionally. It would only matter for named-argument calls, so that needs a quick look too.

Behaviour should stay the same, and that is what a test should pin down. A scan command whose third field is a valid GUID should produce DefinedTouchedFolders with that GUID. An invalid third field should produce DuringFix with Guid.Empty. A single-token command should still be unwrapped. The shutdown path should still cancel the startup source when it is non-null.